When saving SMTP configurations fails, the window reloads the grid from the database and throws away everything the user just typed. They have to re-enter all their edits after fixing the problem. Edits should stay on screen after a failed save. After a successful save, the window should still reload so it shows what was actually stored.

Right now the save handler validates the form and then writes each record from the datasource through SmtpConfigurationController.AddOrUpdate inside a try block. The finally block then calls datasource.Query() and matrix.LoadFromDataSource() whether the save worked or not. When something throws, the catch handles the error, and then finally overwrites the grid with the database contents. That discards the user's unsaved edits, which is the whole complaint. I'll keep a local flag that starts false and is set only after the AddOrUpdate loop finishes. The reload goes inside a check on that flag.

I keep the structure in finally instead of moving the reload to the end of the try, because the cache refreshes must run either way. SmtpConfigurationController.Refresh() and ReportConfigurationController.RefreshCachedConfigurations() stay unconditional, so report delivery never uses stale profiles. Partial failure is an edge case: some records may already be written when one fails. The grid then keeps the edits while the caches reflect the database, which seems acceptable. I'll update the comment to match. A test should show that a failing AddOrUpdate leaves the grid untouched but still refreshes both caches, and that a successful save reloads the grid.